The ability effect tasks reach the shared visuals lookup through a field with an unclear name: `ago` in most tasks and `agent` in at least one. Readers cannot tell from the name that it is what returns hero, tile, unit and card visuals and releases temporary card visuals. I want one clear, consistent name for this dependency across all the ability tasks, with no change to how any effect plays.

In this task's ShowEffect, `ago.Reference` is used for several jobs. It looks up the hero's spawned pawn to start the ability loop. It fetches persistent card visuals when the card is found in the player's hand. It builds Big card visuals from a template when the card is not in the hand. Finally it releases those visuals, but only when `isInHand` is false. Sibling tasks use the same object to get tile and unit visuals, and one names it `agent`. So it is plainly a visuals manager, yet nothing in the name says so. I am renaming the field to `visualsManager` everywhere instead of adding a comment or a local alias. A comment would not fix the `agent`/`ago` split. An alias would leave two names for one thing.

The call sites change only the receiver, so behaviour should stay identical. That includes the release guard, which must still skip persistent hand visuals. I still need to find where the field is declared, probably in a shared base task or in each task. Every subclass has to move together or the build breaks. If the field is a serialized Unity reference, renaming it could drop the assigned value, so that needs a check. Testing should confirm the project compiles with no remaining `ago` or `agent` uses. It should also confirm that an ability showing a hand card keeps its visuals, while one built from a template still releases them.